In the two routines that queue error rows and write them to Excel, the per-row counter field is looked up by name twice: once to read it and once to write it back. This is repetitive and makes the read-modify-write harder to follow. The counter should be resolved once per call and reused, and the routines should behave exactly as they do now.

Right now both the queueing routine and buffer_excel call row_field("error_r") twice. The first call reads the current count with GetValue(Me). The second call gets the same field again to SetValue: queued + 1 after copying DataArray(0, i) into queue(queued, i), or 0 after pushing the queue into Ex.Worksheets(1).cells(...).Resize(queued, count). row_field builds the field name from the current grid row, so each call repeats the name resolution and reflection lookup. Nothing between the two lookups looks like it changes the row, so both calls should return the same FieldInfo. I'll keep a single System.Reflection.FieldInfo in a local named counter and use it for both the read and the write.

I'm leaving the ErrorArray_ lookup as it is. In the queueing routine it is fetched once and checked for Nothing, and row 0 still exits early before the counter is touched. Behaviour should stay the same, but a test should confirm a few things. Queueing a row should increment error_r for the current row. Flushing should write queued rows starting at NumericUpDown8.Value + 1 - queued, at column offset + 2, and then reset the counter to 0.